The order-line price calculator breaks in three situations. First, when it is asked to load an order line whose id no longer exists, it reports failure, but it also discards the line it had loaded before, even though the comment promises that the previous line and pricing functions stay in place. Second, campaign price lookup throws when the product's ProductGroup navigation is not loaded. Third, when no price-list row applies and the line's stored unit price is null, the discount calculation throws. All three should degrade gracefully: keep prior state, match by group id, and treat a null price as 0.

Right now the load method assigns the result of the AsNoTrackingWithIdentityResolution query with FirstOrDefault straight into the orderline field and only afterwards checks it for null. On a missing id the method returns false, but the field already holds null. That contradicts the comment about the previous state staying in place. The pricing functions are untouched in that path, so they now point at logic for a line that is gone. Any later call that reads orderline then fails with a null reference. I want to query into a local variable, return false if it is null, and only assign the field after a hit. PriceDetail and CreatePricingFunctions come after the check, so they also keep their old values on a miss.

In the campaign branch the filter compares opt.ProductGroupId with product.ProductGroup.Id. The comment already admits this throws when the navigation isn't loaded. The product here probably comes from an Include chain on Order, and that chain includes Product.Unit and Unit2 but not a group navigation. The fix is to compare against the product's own ProductGroupId. I could add another Include instead, but that would only cover this one caller, and the foreign key carries the same value without needing a join. When ProductGroupId is null, the comparison with a nullable column should still only match by product. That is worth a check in the generated SQL, because EF's null semantics could otherwise match rows whose group is null. The ordering by ProductId and then ProductGroupId, which prefers product-specific rows, stays as it is.

In the price computation, the no-row branch already sets PriceDetail.ProductUnitPrice with GetValueOrDefault. The discount arithmetic below it, though, still reads orderline.ProductUnitPrice.Value for both the percentage branch and the fixed-amount branch when item is null. So a null stored price throws there. I'll switch those reads to GetValueOrDefault so a null counts as 0, which matches what PriceDetail already records, and I'll update the comment to say so. I'm leaving DiscountValue.Value in the percentage branch alone. That is a separate question, and the discount type being set suggests a value exists, though this is worth a look. The taxAmount paths are not affected.

I considered returning early when the price is null, but that would skip whatever the method does after computing the price, such as totals. Treating null as 0 keeps the flow consistent with the value already written to PriceDetail.

Tests should pin down four things. Loading a valid line and then an unknown id returns false and leaves the earlier line and its pricing usable. A campaign lookup with a product whose ProductGroup isn't loaded but whose ProductGroupId is set finds the group row. A product-specific row still wins over a group row. With no list row and a null ProductUnitPrice, a percentage discount and a fixed discount give 0 and minus DiscountValue respectively, with no exception.